The metrics that GetMetrics works out from a density profile, fractions and peaks, can disagree with the stored figures used in Export. This is because the split-line range is read from a different analysis's parameters. The on-screen metrics should match what gets stored and exported.

GetMetrics looks up "SeparationFactorSplitLineRange" for the current CartridgeParameterType in LevitationAnalysis.AnalysisParameters. The doc comment says ProfileResult.GetFractions takes that same range from FractionationAnalysis, and those stored fractions are what Export uses. When the two parameter sets give different ranges, the displayed fractions and peaks drift from the exported ones. Nothing in the code needs that to happen. It looks like the wrong analysis was referenced when the lookup was written.

The fix is to point the lookup at FractionationAnalysis.AnalysisParameters so both paths share one source. Copying the values between parameter sets would just create another thing to keep in sync. The cast to AnalysisParameterRange stays. FractionationAnalysis probably defines this parameter for each cartridge type, but I still need to check that, or FindParameter may come back null. The promProminentPeakFactor lookup below it is a separate question. I'll also update the doc comment. A test should feed one profile and split line to both GetMetrics and GetFractions and check that the fractions agree.